The scenes the test harness builds for the menu screens do not match the game. The Options, Upgrades, Achievements and In-App Purchases screens lack the main menu's header with the coin display, the Options link and the menu manager, while all of them get the corner rows and the header pinning that only the main menu uses. Coins appear only on some screens, and the Back buttons and labels sit in rows the real screens don't have. Every menu screen should carry the same header, coins, options link and manager as in the game, with the corner rows and pinning on the main menu alone. Otherwise the tests check a layout the player never sees.

Today the level builder sets up the main menu by hand. It adds `MainMenuManager` to the camera, makes a "Header" holding "CoinsDisplay" and "MetersDisplay", and adds an `OptionsLink` button. It then calls `Corners`, which adds `FixedWidth` and `PositionHeader` to the camera and makes "Header 1" and "Options 1" for the Leaderboard and Shop buttons. The other menu screens call `Corners` too. So each gets `PositionHeader` and both corner rows, and places its Back button in "Options 1" and its coins or percentage label in "Header 1". None of them gets `MainMenuManager`, the "Header" or the Options link, and Options and Achievements show no coins at all.

The cause is that `Corners` describes the wrong shared piece. What every menu screen actually has in common is the header with the coins, the options link and the manager, plus `FixedWidth`. The corner rows and the pinning belong to the main menu only. I want the shared helper to build exactly that common part and return the "Header" so the main menu can add its "MetersDisplay" beside the coins. The main menu then adds `PositionHeader`, "Header 1" with the Leaderboard button and "Options 1" with the Shop button itself. On the other screens, Back, Shop and "AchPercentage" go unparented, like the other buttons on those screens. I considered keeping `Corners` and adding a second helper for the header. That would still leave `PositionHeader` and the empty corner rows on screens that don't have them, so I replace it instead.

A few details need care. The Options screen now gets an `OptionsLink` pointing at itself, which I take to match the game's layout. The Upgrades and In-App Purchases screens drop their own "CoinsDisplay" labels, because the helper now supplies one; keeping them would give two. `GetAchievementsPerc` still attaches to the "AchPercentage" label, only without a parent. `MainMenuManager` now runs on every menu screen, so its Start and Update run after each of these loads. Anything it does on load, such as the coins text or back handling, probably needs a look in its script to confirm it behaves there.

Because more scripts now run when a level loads, the harness's frame accounting matters. I want `Host.Frame` to keep stepping while `Engine.Step` reports a level loaded, so a newly loaded level runs its first frame in the same call. That lets `Load` call `Frame` once instead of twice. I'll also move `Host.Start` out of the `GameTest` constructor into `Open`, so the statics are reset before the first level loads and a test can set up state before launch. `MenuTests` then starts the host itself. The ad test in `PlayTests` reaches the menu through `Open("Menu")` instead of waiting three seconds, since nothing starts the host for it anymore.

The tests should pin down that each menu screen shows the coins and the options link. They should also check that "Header 1", "Options 1" and `PositionHeader` exist only on the main menu. The launch test should still see "Splash" after 2.4 seconds and the menu after the short extra wait. The ad test should still count the interstitial loads and show an ad every fifth game after fifteen. No script may log an error, which is where a manager running on an unexpected screen would show up.